The push-notification endpoints, both the per-user one and the send-to-all one, report success even when nothing actually goes out. If the data layer or Firebase messaging manager cannot be set up, the error is silently dropped and the sends fail later with confusing errors. If every device send fails, the caller still gets OK. When the last-notification timestamp update fails, the log still says it was updated. Callers and operators need the response and the log to reflect what really happened, so that broken notification delivery is visible instead of hidden.

Right now both Get handlers start by fetching the data layer with webUI.getComponentRef("pdo") and building a new FirebaseMessagingManager, inside a try with an empty catch. If that throws, dataLayer stays unset and messagingManager is either null or still holds an older instance, because it is shared. Execution then carries on into the token loop, and each send fails in its own per-token handler. The real cause never reaches the log. I want an initialisation failure logged with the full exception and answered at once with an InternalServerError. The per-user endpoint already uses "Error sending user notifications" in its outer catch, and the broadcast endpoint uses "Error sending". Reusing each endpoint's own message keeps the two consistent with how they already fail.

The loop is built so that one bad device cannot stop the rest, and I want to keep that. The problem is that afterwards the endpoint always logs "All messages sent successfully." and returns OK. I'll count successful and failed sends. The success counter goes up right after SendFCMMessageAsync returns, before the timestamp update, because a failed stamp does not mean the message failed. The failure counter goes up in the catch around the send. After the loop, if nothing succeeded and at least one send failed, I log that no messages were sent and return the endpoint's error response. I considered failing on any single failure, but that goes against the stated isolation: a partial success is still a delivery, and a stale device token should not make the whole call look broken.

The "no tokens" case needs attention. With zero tokens, both counters stay at zero, so the condition is false and the endpoint keeps its current OK path. That seems right, since there was nothing to send and nothing failed. The code comment should now say the success line is written when at least one send succeeded or there were no tokens. The old text claimed it ran unconditionally, and the comment above the loop said OK was returned even when every send failed. Both comments need rewording.

The timestamp update also hides failures. UpdateLastMobileNotification returns a string, and its result is currently thrown away, so "Updated datetime" is logged even when the update reports a problem. Judging by the handling elsewhere, it probably returns a message starting with "Error" on failure instead of throwing, though I should confirm that in its body. I'll keep the result and check StartsWith("Error"), logging the failure with the token and the returned text, and otherwise log the success as before. The inner catch stays for anything that does throw. A failed stamp does not change the counters or the response, which fits the existing rule that the stamp is only written after a successful send.

Nothing outside this controller should need to change. The early returns come before any sends, and the existing outer catch around the loop stays as it is. I should check that Request.CreateResponse is available in these actions, which seems likely since the outer catches already return error responses. The broadcast handler gets the same treatment as the per-user one, because its comment promises the same per-token failure isolation.

Tests should cover several cases. When getComponentRef or the manager constructor throws, the endpoint returns 500 and attempts no sends. When every token fails, it returns 500. When one token fails and another succeeds, it returns OK and both are attempted. With an empty token list it returns OK. When UpdateLastMobileNotification returns an "Error…" string, the send still counts as a success and the log records the update failure rather than "Updated datetime".